Launching the game currently gets you no further than the loading screen. None of the real screens (lobby, fishing spot, fishing, shop dialogs, trophy, treasure room, tutorial and so on) can be opened. The data models are never set up at startup, and a first-time player starts with nothing. Booting should take the player to the lobby, with the fishing spot list over free fishing, and the dialogs should open and close on top of it. A new player should get the starter tackle, 10/10 energy, tanks and the first place. That player should be created exactly once and kept across restarts.

Right now the App's startup does very little. It marks itself as persistent, calls ASRepository.Update and registers a single UI, LoadingUIHolder, under LOADING_URI. Nothing registers the model types with the repository. No static JSON data is read, and no player exists on a fresh install. The energy and achievement loops are never started and the tutorial is never checked. Every other screen constant is declared but unused, so any attempt to navigate to the lobby or a dialog has nothing registered behind it.

There is a second problem in the URI constants. The region comment says a screen's uri is its panel's name, but the constants are camelCase ("fishingSpot", "freeFishing", "treasure"). The panels are probably named in PascalCase after their holders, so lookups by uri would miss. I'll make the constants match the panel names: "FishingSpot", "FreeFishing", and "TreasureRoom" for TREASURE_ROOM_URI to line up with TreasureRoomUIHolder. I could rename the panels instead, but the constants are the single place everything refers to, so changing them is cheaper and keeps the stated rule true. MISSION_COMPLETED keeps its odd name. Only its value changes.

Order in startup matters. Models have to be registered before ASRepository.Update so it knows what to load. UpdateFromJson.Read then has to run so that the type tables (RodType, ReelType and so on) are filled before anything looks them up by prop id. Only then can I seed a player. The seeding sets the six free defaults: Rod_1, Reel_1, Line_1, Float_9, Hook_1 and BaitLure_2. It raises the energy limit and energy by 10, buys two tanks from JSON and sets the current place to the lowest-Order Place. EnergyIncrement.Loop, AchievementTimer.LoopHandleAchievement and TutorialUIHolder.CheckTutorial run after that, because they probably assume a player exists. UI registration comes last.

The main edge case is a restart. Seeding must be guarded by ASModel<Player>.Repository.Count being zero. Otherwise a second boot would re-add starter items and reset energy. Place ordering uses First, so at least one Place must come out of the JSON. That's worth confirming in the data. Not every screen gets registered yet. Aquarium, Menu, Shop, Mission and a few others stay without a holder for now. I'll register those whose holders are ready, including FreeFishing, FishingSpot, ChallengingFishingSpot, Fishing, the buy dialogs, the tackle dialogs, TreasureRoom, Trophy, Tutorial and Credits.

Anything else that uses the old lowercase strings directly, rather than through the constants, still needs a look. The same goes for whatever picks the first screen after loading, which probably expects FishingSpot over FreeFishing.

Tests should boot against a fresh save folder. With the tutorial finished, the screen stack should read "FishingSpot > FreeFishing". Tapping the trophy entry and then the add-coins button should stack Trophy and then BuyCoins. Closing should pop back to "Trophy > FreeFishing", and a second close should report no active object. A separate test should boot once and check that energy is 10 and a current Rod exists. It should then spend 3 energy, quit and boot again. The second boot must show 7 energy, "7/10" on the free fishing energy text, and exactly one Rod in the store, which shows the seeding happened only once.